The Delphi runtime types are being moved out of the Elrevia.Delphi.System namespace. The RTL unit class now lives at Elrevia.Delphi.Units.System and the class-reference type is Elrevia.Delphi.ClassReference. This class-lookup code still points at the old locations, so it no longer builds against the reorganized runtime. It needs to reference the new locations and keep behaving exactly as before.

This file aliases TClassReference to the unclearly named Elrevia.Delphi.System.__na21253d601aa31a4612b438b. In the registration-group lookup loop, once tRegGroup.GetClass(AClassName) returns a non-null class, it clears Elrevia.Delphi.System.Unit.__n27183e02080b4dd4d85181a9 and then breaks. Both of those names are going away in the runtime reorganization. Related files are switching to Elrevia.Delphi.ClassReference and Elrevia.Delphi.Units.System, and they keep the same member names such as __n27183e02080b4dd4d85181a9.

The smallest correct fix is to repoint the alias and the fully qualified reference. Renaming the obscure static field or changing how the lookup works would widen the change for no reason. Keeping the alias means the rest of the file compiles unchanged. I still need to search the project for any remaining Elrevia.Delphi.System references, since more files change in the same way. A test should register a class in a group and resolve it by name. It should confirm that the lookup still finds the class, and that the static is null once a match is found.